The main-menu navigation test only checks the shop selection once, after every button has been tapped. That cannot show which button set it to the ball shop. The test should pin down that only the buttons opening the shop screen select the ball shop, and no other button does.

Right now the loop over main-menu buttons reloads, taps each button, and checks the resulting screen and whether MainMenuRewardMob hides. After the loop, one assertion checks that GameManager.instance._shopItems equals ShopItems.BallShop. That final value only reflects whatever the last writer set. Reload might not reset the field, and any button, or none, could be responsible. So the test says almost nothing about which buttons set it.

I'll make the check per button. Before each tap, right after Reload, I set _shopItems to ShopItems.CoinShop as a known baseline. After the tap I assert that it equals BallShop exactly when the target screen is "ShopScreen". That covers both shop buttons, 3_ShopBtn and CoinShop, and fails if a non-shop button like Settings or 1_CareerBtn sets the selection to BallShop. The single post-loop assertion then becomes redundant, so it goes. The arcade and scene checks that follow stay as they are.